Several methods across the WeChat library format a string into a local variable and then return or append that variable on the next line. This adds noise without adding meaning. Tidy these spots so the value is returned or appended directly, and keep every output string exactly as it is.

In this model's ToXmlText, string.Format builds the reply XML into a local called text, and the method returns text on the next line. The variable carries no logic and no extra naming value, and the same pattern repeats across the library. Sibling message models do it in ToXmlText, the URL helpers build url and retUrl, the Redis signature getter uses sig, and the news model has text, strItem, header and t feeding StringBuilder.Append. So I return the string.Format result directly, and do the same in the sibling files so the style stays consistent.

The format string, its argument order and the CDATA comment stay as they are, so the XML is byte-for-byte the same. The existing issue of "]]>" inside Content is out of scope and untouched. Nothing else changes in behaviour. A test should assert that ToXmlText produces the same XML for fixed field values, including the Unix-seconds CreateTime.